In the AppLovin ads class, the retry paths after failed interstitial and rewarded loads each declare a throwaway local just to start the delayed reload. Tidy these two spots so they read more simply. Keep the retry timing and the logging exactly as they are.

When an interstitial or rewarded ad fails to load, the handler works out a backoff delay with Math.Pow(2, Math.Min(6, retryAttempt)). For rewarded ads the counter is retryAttempt2. It then builds a CorutinaOffscreenEvent with new, stores it in a local named corutina, and calls anotherCorrutine with the delay and either LoadInterstitial or LoadRewardedAd. The local is used only once, so it adds noise and nothing else. I can call anotherCorrutine straight on the new instance.

The comment says the object is deliberately made with new and not AddComponent, because the timed reload depends on it. So I keep creating it with new and only drop the named variable. I don't switch to AddComponent or try to reuse a cached instance. Nothing else changes: the delay calculation, the callbacks, and the Debug.Log messages stay the same. No new tests are needed. A manual check should confirm that a failed load still retries after the computed delay.